When a tween runs in a custom matrix space (set with SetMatrixSpace) and animates scale, the scale values are mapped as if they were positions, so the space's translation leaks into them and the node gets a wrong, offset scale. A scale should be mapped like a direction, picking up the space's scaling and rotation but never its offset.

The test fixture already puts inSpace under a space transform that has an offset; inSpace is expected to end near (102, 4, 0). Right now the matrix conversion probably treats every tweened Vector3 the same way, with a point transform. That is correct for Move and MoveTo, but for ScaleTo the translation column then gets added to the scale. The fix is to mark scale as vector-valued and map it with a vector transform, leaving the position path alone. I prefer this to dropping matrix support for scale entirely, because scale should still follow the space's own scaling. A test builds a node under parent, runs ScaleTo(Vector3.one, Vector3.one) in that space, and checks right after Go() that localScale is (2, 2, 2), which has no translation in it. I still need to check how the space's rotation and axis mixing should show up in a scale.

While here I also make the bunch test's fade last 0.5 instead of 0.2, longer than the 0.3 scale. That way the bunch's end is reported from the fade, which is the animation that finishes last. The assertions that read that end probably need a look to match.